When the store is not ready, the remove-ads ribbon on the result screen shows "-" for the price, its button is disabled, and pressing the remove-ads action throws an ArgumentException. Character select behaves the same way. Players should see the normal price ("$0.99"), and a purchase attempt should be refused cleanly through the usual purchase-failed path, without errors and without granting anything.

Right now, after the video ribbon pays out, the test activates the purchase ribbon and gets "-" in Price. BtnRemoveAds is not interactable, and invoking RemoveAdsAction on _ResultScreenController ends in an ArgumentException. ACTIVE_ADS stays at 1. Character select has the same problem: Price is "-", and pressing SaveSelections throws, so the only way to reach OnPurchaseFailed there is to call the controller method directly. My guess is that the price comes from a product lookup that returns nothing before the store is open. The UI then treats that as "no product", disables the button, and the action path throws. I would rather show the known price and send the attempt through the normal purchase path, so it fails the same way any other refused purchase does.

The remove-ads test should check that Price reads "$0.99" and that pressing RemoveAdsAction logs OnPurchaseFailed without throwing. ACTIVE_ADS must stay at 1, so nothing is granted. I'm dropping the interactable assertion because the button is no longer meant to be disabled. In the character-select test, pressing SaveSelections should log OnPurchaseFailed, the result panel should stay hidden, and the unlock prefs should stay unchanged. After PaidStore.Open, the price should already be correct, so the test no longer needs to drag the list back and forth to refresh it. The same press should then succeed.